Opening the language and region settings window always selects the China region and forces self-hosting on, whatever region was saved before. Simply opening the window therefore changes the user's server choice. The window should show the saved region instead, and leave it unchanged.

In Start, UIPanel_SystemSetting_Language reads the stored values with SystemSingleton.GetSelfHost and GetRegion. It then calls BttnClick_Region_China unconditionally. That call sets b_SelfHost to true and marks China, so the loaded values are overwritten as soon as the window opens. The fix is to branch on what was loaded. If b_SelfHost is set, I select China. Otherwise I pick the button for m_Region: asia or us. Reusing the existing click handlers keeps the markers and in-memory state consistent. I still need to check that they don't have side effects beyond setting state. If the region is neither asia nor us, no marker is selected and nothing changes, which matches how the language markers already behave.

The existing settings test asserted the old behaviour, namely b_SelfHost true and selected_China active. Its fixture probably loads a non-self-hosted region. So the test should now assert that b_SelfHost stays false and selected_China is inactive after opening, with the language marker unchanged. Then it should go on to check that changes are saved on close. The test comment needs rewording to match.